The controllers still call the old Welvidex-named URL decryption helpers on `_ServiceUtil` to read encrypted query-string and tree-view arguments. The service utility's URL encryption and decryption are now exposed under Celtic names, and controllers across the project are moving to them. This controller should make the same move, so permit inquiry links and tree-view arguments keep working with the rest of the application.

In this controller, `getWelvidexDecryptionForUrl` is used in three places. Two are in the permit inquiry search setup, where the URL-decoded "Function" and "applicationNbr" query values are decrypted to fill `IrpFunction` and `ApplicationNo`; the application number also sets `IsDisplayGrid`. The third is `getTreeView`, which decrypts `args`, splits it on `Constants.CmndStrSep`, and reads `str[0]` as the inquiry type and `str[1]` as the account number. The other controllers are switching the same calls to `getCelticDecryptionForUrl`, and the encrypt and plain-decrypt calls to `getCelticEncrypted` and `getCelticDecrypted`. This controller has to follow so that its links decode the same way as links built elsewhere.

I'm swapping the method name one-for-one and leaving the surrounding handling alone: `HttpUtility.UrlDecode` before decrypting, the null or empty-trim check on the function value, and the split-and-index logic in `getTreeView`. I'm not adding wrappers or fallbacks to the old name. A value too short for `str[1]` would still fail as it does now. I still need to search the rest of this file and the project for leftover Welvidex calls. A test should round-trip a value through the Celtic encryption and check that `IrpFunction`, `ApplicationNo` and the tree view's `AccountNo` and `InquiryType` come out as expected.